The home-party tests cover only the basic run: the host goes to her own party, the music and catering buttons score, and the end button opens the score modal. Nothing checks what happens after a guest's gift is given. That path starts the chat game: the host picks a topic, the guest's roulette spins and closes, and then the guest offers to continue, where one answer shows a rewarded video ad. This ad-gated continuation should be covered by a test. It needs to prove that watching the video shows exactly one ad and puts the party back into the topic conversation.

The existing party test gets the host into her own party inline. It asks the players endpoint for another player to act as the random guest, registers a "HomeParty" scene builder that captures the content from PartyScene, dispatches GotoPartySignal with the party id, and waits for the scene to be current and ready. It then activates the content, finds the PartyControllerView, and waits until the state is Music and the end button is active. A second test needs exactly this setup, so copying it would be the wrong move. I'll move it into a static helper that takes the run and the party, returns the controller, and hands the guest id back through an out parameter, since the first test still asserts on that guest's data. The first test then calls the helper and keeps its assertions in the same order.

The new test drives the gift-to-chat flow. After music and catering are clicked, I find the GiveRewardBtn under the single guest spot's giftPlaceHolder and click it. The player's conversation answer list should fill with topics, so I wait for it to have items and click the first one. At that point the spot's roulette should be active. Opening it should eventually show the outcome container.

The roulette normally closes when its animation clip's end event fires. With no real clips in the test scene, that event never arrives. I'll call the non-public OnCloseComplete method through reflection to stand in for it. This is fragile if the method is renamed, but it is the honest hook: the real code path runs, and only the animation callback is skipped.

PartyScene builds guest spots with a conversation bubble but no roulette, so PartyRouletteBubble would be null there. I'll give each spot a roulette part with an Animator, the closed, opened and outcome objects, the answer image, an empty otherImages list and the title text. Both closedLeft and closedRight can point at the same object, since nothing in the test tells them apart. Whether the bubble's own code needs other serialized fields still needs a check when I run it. Any missing one would show up as a null reference.

After the roulette closes, the guest's conversation should offer three answers, so I wait for the count to equal three. I'm assuming the video option is at index 1. That ordering is worth confirming against the prefab's answer setup.

The test pins down three things. First, exactly one rewarded ad is shown, which I check through the RewardedAdsShown counter on PSDKMgr before and after the click. Second, the host's conversation expands again, counted through its ExpandEvent. Third, the controller's state returns to TopicConversation. Counting expansions, rather than only checking the list, guards against the continuation starting twice. The short RunUntil limits keep a stuck flow from hanging the suite.